Several test classes each carry a private copy of the same setup: write a temporary progress file that unlocks every mode, start a game from it, pick a mode, skip the slideshow with space, and wait until the kicker is aiming. The kick tests, the game-over tests, the start tests and others all repeat this with small differences. I want one shared way, on the test game driver itself, to get an unlocked run and to get a run that is aiming in a chosen mode. New tests should not need to copy setup, and a change to startup should need editing in only one place.

Today the kick tests define a static Begin(mode). It writes a temp file named with a "fieldgoal-kick-" prefix and a fresh Guid, containing "medium=1", "timeAttack=1" and "survival=1". It then builds a Game on that file, calls Choose(mode), runs "press space" and waits with Until(() => game.Aiming). The game-over tests have the same method with a "fieldgoal-over-" prefix. The start tests have WithAllModesUnlocked, which writes the same three lines but stops after building the Game. The menu and obstacle tests have AimingCollege and BeginCollege, which skip the file, use new Game() and follow the same choose, space, wait steps for "ButtonCollege". The rule tests have Aiming, which calls KeyPlay.Start(game, "ButtonCollege") and then waits for aiming.

None of this is wrong, but it is the same setup five or six times over. The copies have already drifted in naming and in temp prefixes. Any change to how a run gets to its first aim, such as a different key to skip the slideshow or an extra wait, would have to be made in every class.

The setup splits into two independent steps, and I want to keep them apart. One is "a Game whose saved progress has every mode unlocked". The other is "choose this mode, skip the slideshow, wait for the aim". The start tests need only the first, because they inspect the start page and call Choose themselves. The menu, obstacle and rule tests need only the second, because they run with default progress. So I'll add a static Game.Unlocked() that writes the temp file and returns a new Game, and an instance method Playing(modeButton) that does choose, space and Until, then returns this. Because Playing returns the same Game, Game.Unlocked().Playing("ButtonCollege") and new Game().Playing("ButtonCollege") both read well inside a using statement. A single combined helper that takes a flag would be clumsier and would not fit the start tests.

The temp file keeps a Guid in its name so parallel or repeated runs don't collide. A shared "fieldgoal-test-" prefix is fine since the per-class prefix carried no meaning. The rule tests reach aiming through KeyPlay.Start instead of Choose plus "press space". I expect these are equivalent, but that still needs a look before I switch those three tests to Playing, so they don't quietly start in a different way.

Beyond the kick tests, the game-over, start, menu, obstacle and rule tests all drop their private helpers and call the shared ones. Every call site in the kick tests changes from Begin(mode) to Game.Unlocked().Playing(mode), including the parameterised BonusCollisionAwardsItsPrize. The driver file needs System and System.IO for Path, Guid and File, so its usings need checking. The test files may be left with usings they no longer need.

This is a refactor, so no new test is called for. The existing suites are the check. The kick tests should still reach aim in College and Survival. The game-over tests should still cover Pro and Time Attack. EachModeStartsWithItsBallsClockAndTarget should still see the ball count, clock and target for each mode. If any of them now fail to reach the aim, or land on a locked mode, the helpers are not doing what the removed copies did.